Backups currently work only for repositories given as a local path, which are dumped with svnadmin. Profiles that point at a remote URL, such as svn:// or http://, cannot be backed up, so users with hosted repositories get no usable dump. A second problem: when the dump tool writes a lot of progress to standard error, the backup can stall instead of finishing. The wanted outcome is that remote repositories are dumped as reliably as local ones. Errors from whichever tool failed should appear in the output box, one after another, and no dump file should be left behind for a failed profile.

Right now each selected profile is passed to svnadmin dump, with standard output going to the dump file. Judging by the stall, standard error is probably read only after the process exits or after stdout is drained. svnadmin prints a "* Dumped revision" line per revision on stderr, so a large repository can fill the stderr pipe. The child then blocks writing progress while we block reading stdout, and the backup never finishes. The fix is to drain stderr concurrently, asynchronously or on its own reader, and gather it for the output box. To test that, I'll point PathToSVNAdmin at a shell wrapper that first writes 100000 bytes of progress to stderr and then execs the real svnadmin. The test asserts the backup completes and the restored dump starts with "2:".

svnadmin needs filesystem access, so remote URLs have to go through svnrdump dump. I'll decide by the profile location: a URL scheme means svnrdump, and anything else keeps svnadmin. This is simpler than asking users to choose a mode. svnrdump streams the dump to stdout with progress on stderr just like svnadmin, so the same process-handling code and the stderr fix cover both tools. For the test I'll start svnserve on a free local port, with the test directory as its root, and back up through svn://. The restored content should match the local case.

For errors, I'll combine two selected profiles that both fail, a missing local path and an http URL on an unused port. The output has to hold the svnadmin error and then the svnrdump error, in profile order, so each failure appends to the output. After a failure any partly written dump must be deleted, which keeps the backup directory empty. The test helpers probably need additions for this: FreePort, Serve, and Selected taking several names.